The deep-equality helper in CompareUtils carries explicit casts, such as casting a Type to object before calling Equals, casting null to Type, and casting null to object in element comparisons. They add noise and make the intent harder to read. I want them removed so the code is clearer, with exactly the same comparison results.

Today AreEqual checks type identity with firstType.Equals((object) secondType), which goes through the object overload of Equals rather than the Type overload. It starts elementType as (Type) null, and in the element loop it compares each element against (object) null. None of these casts change what the code decides. Type has an Equals overload that takes a Type, and the object overload probably just forwards to it, so both paths should agree. The null casts only restate the declared type of the variable.

The one place I need to check is the element comparison. Dropping (object) is only equivalent if firstElements holds object-typed values. Then == and != stay reference comparisons and no user-defined operator gets picked up. I'll confirm how firstElements is declared before I trust that. A test should pin down the behaviour that is already in place: the same instance compares equal, a base-class value is not equal to a derived value with the same fields, nested collections are compared element by element, and a null element paired with a non-null element makes the collections unequal.